The difficulty coefficient for the enemy health formula is clamped to the range 1–30 in two separate places, copied into both the first-open path and the normal path. Keep the clamp in one place, with identical results: a normal update is clamped, and a long absence still gives the reduced 0.7 or 0.8 coefficient.

Right now the method reads GamePref.sInstance.CheckPoint难度系数 into aPlayerdifficultyCoeff. When GamePref.everyTimeFirstOpen is set, it clears the flag and gets the elapsed seconds from Func_记录的时间和现在相差多少秒(). The first branch sets the coefficient to 0.7f, and otherwise, if x > 1800, it becomes 0.8f. Only the fall-through else clamps it to between 1 and 30. The outer else, taken when it is not the first open, repeats the same two clamp lines. Every path that keeps the stored value is clamped, but the logic is duplicated, so one copy could drift from the other.

I will clamp once, right after reading the value and before the first-open check. That way the 0.7f and 0.8f overrides still replace the clamped value afterwards. Order is the key edge case. If I put a single clamp after the if block instead, it would raise those sub-1 values back to 1 and undo the absence relief. A test should check three things: a not-first-open value outside 1–30 is clamped, a first open with x > 1800 yields 0.8 rather than 1, and a short absence is clamped as before.